When the page-opening routine runs as part of the background work, it drives the embedded browser control from the worker thread rather than the window's thread. The browser control needs its own thread, so the page should open reliably from there without cross-thread errors.

`ADS` runs on backgroundWorker1's thread. It calls `ADS_CHECK(root_)` and then `webBrowser1.Navigate` directly, in both branches. The browser control is a UI control, so calling it from a worker thread is a cross-thread call. That can throw or leave navigation unreliable. The check itself does not touch the control, so it can stay on the worker. Only the `Navigate` call needs to move to the window's thread. I will wrap each `Navigate` in `webBrowser1.Invoke` with a `MethodInvoker`. I will also add a doc comment saying which thread the method runs on.

I choose `Invoke` over `BeginInvoke` on purpose. The lambda reads `adcounter_`, and the next statement increments it. `Invoke` blocks until the navigation call has run, so the address uses the counter value from before the increment, as it does now. `BeginInvoke` could see the value after the increment. One risk remains: `Invoke` throws if the window handle does not exist yet or is already gone, such as during shutdown. The worker's lifetime probably needs a look. A test should call `ADS` from a non-UI thread and check that no cross-thread exception occurs. It should also check that the navigated address carries the counter value from before the increment.